A sound with a repeat cooldown (`maxPlayTime` not -1) can go silent after a level change. The audio manager survives level loads, but the cooldown compares against the new level's clock. Sounds should play again once the cooldown has really passed, whatever the level history.

Right now the cooldown check in `AudioManager` takes `Time.timeSinceLevelLoad` minus `clip.curStartTime`, and refuses the sound while `maxPlayTime > dTime`. Because the manager outlives level loads, `curStartTime` can hold a level time from the previous level. After a load, `timeSinceLevelLoad` drops back toward zero, so `dTime` goes negative. The sound is then refused until the new level's clock catches up to the old stamp, which can take far longer than the cooldown. Stamping and comparing with `Time.realtimeSinceStartup` gives one clock that keeps running across loads, so the difference stays meaningful.

I could instead reset every `curStartTime` on each level load. That adds a hook to keep in sync and would still refuse a sound for a full cooldown after each load, so I prefer a single continuous clock. The trade-off is that real time ignores `timeScale`, so cooldowns now elapse during a pause. The existing clamp of negative `curStartTime` to zero stays. A test should play a cooldown sound, load a level, wait past `maxPlayTime`, and confirm it plays again. The `kMusicLight` constant fix is a separate correction.